On the printed report, the financing negotiation status indicator sits near the left edge of its band, where it collides with or crowds the neighbouring content. It should appear further to the right, at the right-hand side of the row, so the report reads cleanly.

The designer code places lbl_financeira_status_negociacao, a 44 by 44 bold Segoe UI label on a white background, at PointFloat(121F, 22F). At an X of 121 it lands toward the left of the band, which probably puts it over or right beside the other fields printed there. Its size, font, colours and padding are fine; only its horizontal position is wrong. So I move it to X 727 and keep Y at 22, so it stays aligned vertically with the rest of the row.

I'd rather change LocationFloat in place than reorder controls or add anchoring, because this is a fixed-layout DevExpress report and the designer stores absolute coordinates anyway. I still need to check that 727 plus the 44 width stays inside the band's printable width and does not overlap a control already at that X. A rendered preview of the report is the practical check: the status label should appear at the right and nothing else should move.